When a cash-desk top-up of a closed-loop account fails after the processing server has already accepted the credit but before the cash desk records it as done, rerunning the operation credits the customer a second time. This applies to both the basic and the bonus account. A retry of the same top-up should never credit an account twice.

Inside the ShowWait callback, each AddDocument for the basic account and for the bonus account is built with Guid.NewGuid(). So every attempt sends the server a new document identity. The flags BasicAccountCharged and the bonus one are set only after the server call comes back. If the process fails between the server posting the document and the flag being saved, the rerun finds the flag still false. It then sends a new document with a fresh Guid, and the server treats that as a separate credit. The existing comment already states this weakness.

The fix is to give each top-up a stable identity that lasts across attempts. I am putting two Guids on the action document entity, one for the basic account and one for the bonus account. Each is generated once when the document is created and exposed as a read-only property. The controller then passes BasicDocID and BonusDocID instead of making new ones. This only helps if the action document is saved with these ids and restored with the same values. Serialization and DB persistence probably need checking, so that a restored document does not get new Guids from the field initializer. It also relies on the server not posting the same document id twice. The comment says this, but it is worth confirming.

A test should retry a charge with the flag still false and assert that the same document id is sent both times. It should do the same for the bonus account, and assert that the basic and bonus ids are different.